Adding a custom field while editing an entry wrongly marks the edit form dirty. Even if no text was changed, closing the window then shows the unsaved-changes prompt. Only a real edit should count as a pending change. A user's typed edit kept across adding a field must still count, so it is not lost silently.

In MainWindow, each custom visible field's TextBox sets `df.Dirty = true` on any TextChanged. When the form is rebuilt, for example after "Añadir campo", the box is seeded either from `dPreservedVisible` or from `veSource.ReadCustomVisibleField`. TextChanged comes through the dispatcher, so it fires after that seeding as well. An untouched field therefore ends up Dirty just from being rebuilt. I could try to suppress the event during seeding, but because it is deferred, a guard flag would probably be cleared before the event arrives. The simpler fix is to compute Dirty from the text itself: the field is dirty when its text differs from the stored value, using an ordinal comparison and treating null text as empty.

The test pins down both sides. First it edits the field to "Taquilla-2", adds "Cuota" and closes; UnsavedClosePanel must appear. Then it cancels the form, reopens the edit form without touching anything and closes; the panel must not appear.